The tree view control mishandles nodes below the first level and leaks drawing resources. Removing a trailing "..." from a node only works when the node sits under the first top-level node; for any other node it changes the wrong node or quietly fails. Recomputing a parent's tri-state checkbox looks at the wrong set of nodes, so parents show the wrong checked or indeterminate state. Building the checkbox state images also leaves GDI objects undisposed. The ellipsis stripping and the parent check state should be correct for any node, and the image-building work should release what it allocates.

DeletePoints reaches the node through Nodes[node.Parent.Index].Nodes[node.Index]. That assumes the parent is a top-level node. The new text is also read from Nodes[0].Nodes[node.Index], so for a child of any other root it writes the wrong text. For a top-level node, node.Parent is probably null, and the catch hides the failure. The caller already holds the node, so the plain fix is to read and write node.Text directly. That strips the three characters from the right node whatever its depth, and top-level nodes now work too. I keep the try/catch, but the summary should stop describing the parent-index lookup.

SetTreeCheckBoxes runs for a node that has a parent and decides the parent's state. It iterates hItem.Nodes, which are the node's own children, yet the condition compares each ch against hItem itself. That comparison only makes sense when hItem is in the collection being walked, so the loop should cover hItem.Parent.Nodes, the node and its siblings. A node with no children currently counts nothing. The guard says a parent exists, so Parent is non-null here. I'll update the doc comment to say "node and its siblings". A test should use three siblings with one checked and expect the parent to be indeterminate; all checked should give checked and none should give unchecked, for both bFromList values. Another test should strip "..." from a grandchild and from a child of the second root, and check that no other node's text changes.

In the paint path that rebuilds StateImageList, the Graphics from the bitmap and the bitmap itself are never disposed. Images.Add keeps its own copy, so once the HDC is released I can dispose gfx and then imgUnchecked. Other image-building code in this file probably needs the same look.